The browser-activity watcher can fail when its browser list is replaced while a check is running. Stopping the timer does not cancel a tick that has already started, so that tick can walk the list while it is being cleared and refilled, or record browser state from before a reset after the reset has happened. Replacing the list and resetting must never collide with a running check.

Today `UpdateBrowserList` calls `Stop()`, clears `_browsers`, adds the new entries and calls `Start()`. The comment says stopping first keeps ticks away from the list, but that is not true. `TimerTick` runs on an `ElapsedEventArgs` timer callback, and stopping the timer only prevents future ticks. A tick that is already in its `foreach` over `_browsers` keeps going. It can hit a collection-modified failure or see a half-filled list. It then calls `AnalyzeNewActiveBrowsers` with results from the old list.

I plan to guard the clear-and-refill and the whole tick body with one lock object, `_lock`. A snapshot copy in the tick would prevent the enumeration failure. It would not stop a tick that began before a reset from storing its stale state afterwards, so the lock has to cover both the polling and the analysis. The reset path probably needs to take the same lock, and I still need to check that. Because `IsActive()` is called while the lock is held, an update waits for any running tick to finish. The lock is reentrant, so a handler that runs synchronously on the same thread will not deadlock. A test should use a fake `IBrowser` whose `IsActive` blocks. It should start a tick, call `UpdateBrowserList` from another thread, and check that no exception is thrown and that the update completes only after the tick has finished.